Writing the moov header rents a pooled buffer that is never given back. Every header write leaks a pooled array, and that gets worse on repeated writes or cancelled ones. The buffer should always be returned, whether the write succeeds, fails or is cancelled.

WriteMoov allocates a SharedArrayOwner<byte> sized to _vmp4Context.MoovSize. It slices it, has the context fill the slice, then takes _fileWriteSemaphore to seek to the start and write. Nothing ever disposes the owner, so the rented array never goes back to the pool. Several points in the method can also throw, among them EnterAsync when the token is cancelled, and Seek and WriteAsync on I/O errors. Any fix has to release the buffer on those paths as well.

The owner is declared with var rather than in a using statement, and I'm keeping it that way. I'll wrap everything after the allocation in try/finally and call moovBuffer.Dispose() in the finally. That covers success, exceptions and cancellation. The existing ordering stays: the header is built before the lock, and the lock is held only for the write. If SharedArrayOwner is a struct, a using declaration would still work, but an explicit finally is unambiguous. A test should check that the pooled array is returned after a normal write and also after cancellation while waiting on the semaphore.